In the penalty edit dialog, a user who double-presses anywhere on the narrow minutes box and then types a digit should have that digit replace the whole minutes number. Entering "1" that way should save the penalty as 1:00, wherever in the box the presses landed.

The existing test helpers drive mouse input by calling a control's handlers directly. For example, the mouse-down helper raises OnMouseDown with a left-button MouseEventArgs through Raise. That path skips Application's message filters, but the real message loop offers a left-button press to the filters before the window sees it. Any handling of the press that lives in a filter, which is probably where selecting the whole number belongs, would never run in a test.

So I want a Press helper that follows the loop's order. It builds a WM_LBUTTONDOWN (&H201) message for the control's handle, with wParam 1 and the point packed as y shifted left 16 Or x. It passes that to Application.FilterMessage, and only if no filter takes it does it go to WndProc. Then it sends the matching WM_LBUTTONUP (&H202) straight to WndProc.

The test edits a penalty and calls Press twice at every x from 0 to the minutes box's full Width, including x equal to Width, one past the last pixel. It then types "1" and asserts that the home penalty label reads "1:00".